Reused rows in the matchups odds table show stale or wrong data. When a row that was first used for a pregame matchup is later reused for a live game, tapping a price still judges "best" against the pregame odds, so the highlight can be wrong. A slow logo download from an earlier binding can replace the logo of the book the row now shows. A book that lacks a moneyline, total or spread keeps the previous book's prices on screen. Taps, logos and empty markets should always match the game and book the row currently shows.

Right now the reuse constructor, the one taking only a cell id, works out isLive from saoGame before any game is assigned. saoGame is null, so isLive is always false, and that value goes into SetupViews. Every TouchUpInside lambda for spread, moneyline and total captures this local. UpdateCell can later receive isLive true and paint the labels against live odds, but a tap still calls isBestSpread, isBestMoneyline or isBestTotal with the current comparison. The painted state and the state a tap produces can therefore disagree. The spread_top handler's gold branch is worse: it always passes saoGame.odds.current to the book-key overload, whatever the game state.

The fix is to keep the live flag on the instance and not in a captured local. I'll add an isLiveGame field and set it at the start of UpdateCell and of the full constructor that takes isLive. Then each handler reads the field at tap time. Because the lambdas already read saoGame, theseOdds and myOddsSet from fields, this fits what they do for everything else. I could instead detach and reattach the handlers on each binding, but that means tracking delegate references for six controls and risks double subscription on reuse. Reading a field is simpler. The gold overload should pick live or current from the same flag so all three highlight states agree. I'll update the comments near the constructor and the handler setup, which today describe the old fixed behaviour.

The logo problem comes from getImage running in Task.Run and then posting to the main thread. If a cell is rebound before the first download ends, the older result can arrive last and land on a cell that now shows another book. I'll record the expected URL in a logoUrl field on each binding and apply the downloaded image only when the url passed to getImage still matches. Cancelling the task would be more work, because NSData.FromUrl blocks and cannot be cancelled cleanly. A compare on arrival is enough. I still need to check what the rest of that main-thread block does with the empty UIImage when the URLs don't match, so a late stale response can't blank a logo that is already correct. logoUrl uses thisBook?.logo, but the Task.Run call still dereferences thisBook.logo directly. That deserves a look if TryGetValue can leave thisBook null.

For missing markets, SetMoneylineOdds, SetTotalOdds and SetSpreadOdds only write anything when their market is non-null, so a reused cell keeps the last book's text. Each gets an early branch for the null case. Moneyline clears both titles and resets both buttons to SAOLightGray with SAOGrayBorder. Total clears the four labels and resets both backgrounds the same way. Spread clears its four labels. I'm not resetting the spread backgrounds in this branch, so I should check whether the spread backgrounds are reset elsewhere during binding. If they aren't, a previous selection highlight could carry over.

An edge case is a cell built through the full constructor and never rebound. It now gets isLiveGame from its argument, so its taps also follow the game state. Another is a game whose state changes between bindings. Since the field is overwritten each time, the newest binding wins, which is what painting already does.

Tests should cover these cases. Bind a reused cell to a pregame game, then rebind it live and tap each price: the comparison used must come from odds.live, including the gold check on spread_top. Rebind quickly between two books with logos and confirm the first book's image never appears after the second binding. Bind a book with a full set of odds, then one lacking moneyline, total or spread, and confirm those labels are empty and the moneyline and total controls are gray.